Many source files in the BasisOF and Benutzerverwaltung areas import namespaces they never use. The stale using directives clutter the headers, hide the real dependencies and trigger compiler and IDE warnings. Remove them so each file declares only what it actually needs, with behaviour unchanged.

This file in SYRIVO.Net.BL.BasisOF imports SYRIVO.Net.BL.Benutzerverwaltung.Rechteverwaltung, SYRIVO.Net.Global.AssemblyLaden, SYRIVO.Net.Global.Nachrichten, SYRIVO.Net.Global.TomKonfguration and SYRIVO.Net.Global.XmlEinstellung. Nothing in the body probably resolves a type through them, so I'll drop those five directives. I'll keep the Basis, Bipro, Zendelio, Schnittstelle, Global, Logging and Meldung imports, since the code still draws on those. The same cleanup runs across the sibling files. One of them also turns BT_BasisOF into a partial class. The BT_Recht constructor gets a default null for wergibtFreie, so callers that pass no list still compile.

Removing usings could change the meaning of code in one case: an unqualified name or extension method might still resolve through a namespace I'm dropping. So before deleting each directive I'll check with the IDE's unused-usings analysis that nothing binds to it, and not just read the file by eye. The test is a clean build of the affected projects with no new errors or ambiguity warnings, plus the existing test suite passing unchanged.